Two problems with decimal handling in the PLCopen device support. First, reducing a decimal ratio to an integer fraction can give non-integer results, because leftover fractions after scaling leak into the GCD step. Second, parameter values parse differently depending on the machine's regional settings. Ratios should always reduce to whole numbers, and parameters should read the same on every locale.

In the ratio reduction, numerator and denominator are scaled by 10 to the power of decimalPlaces and then truncated into scaledNumerator and scaledDenominator. Only the truncated copies get divided. The Euclid loop, though, still runs on the untruncated numerator and denominator. When scaling does not make a value whole, the GCD is found from fractional inputs, and dividing the truncated values by it can leave non-integer results. The comment even says so. I want the GCD to come from the same values that get divided, so I'll set numerator and denominator to the truncated copies before the loop. Another option is to round instead of truncate, but that changes which fraction is dropped. Keeping truncation and just making it consistent is the smaller change. A test should feed a value that scaling leaves fractional, and assert that both outputs are integers and that known cases like 150 and 25 still give 6 and 1.

Separately, the parameter lookup calls decimal.TryParse with the current culture. So "1.5" can parse wrongly or fail on a comma-decimal locale, and a failed parse gives 0, not defaultValue. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture, and update the comment. The file probably needs System.Globalization imported, which I still need to check. A test should parse "1.5" while running under a culture that uses a comma as its decimal separator.